Nothing in the gameworld tests checks what happens after a learner finishes a lesson and receives its minor gift. Today they only check that the world lays out its buildings and that a building can be entered. I want the math and reading gameworld tests to cover the whole path. After Mia plays the first lesson's exercise, the gift should appear and open to the stage's minor upgrade options. Tapping one should send it to its place: into the building in math, onto the stage's card stack in reading. The choice should be saved, and in math it should still show after she returns to the gameworld. This is the core reward loop, so a break in it should fail a test.

The two gameworld tests, the math one that enters the tapped building and the reading one, log in, load the gameworld and assert its segments. Then they enter a building. Neither gives the learner any progress, so no gift ever appears. The later major-upgrade test already opens a gift inline. It finds "rewardIconShow" under the RewardShowcaseView, waits up to 600 frames for its Button to be interactable, and taps it. The minor path needs exactly that step, so I'll pull it into a shared helper and have the major test call it, rather than copying it a third time.

Setting up the state needs some care. I'll mark the user onboarded with "cutscene-onboarding-002", probably so the onboarding cutscene doesn't cover the world. I'll unlock math-g1-building-1 by clearing IsLocked and IsUnlockable. Then I'll set the first lesson's math-g1-ex-1 CurrentProgress to 400, which I expect earns the stage's minor upgrade. Both tests use the same ids (the reading programme reuses the math-g1 buildings), so one helper can do this and hand back the BuildingProgress for later checks.

Choosing an option also needs waiting. The options come from the MinorUpgradeOptionsView. I'll wait until it is active in the hierarchy and has children, and until the first child's Button is interactable, since the options probably animate in before they accept taps. I'll allow 1200 frames for that and return the option's name, which should be "math-g1-b1-minor-1". In math, the result should be the GameworldBuildingView's first minorUpgradesInBuilding slot becoming active and the progress entry in MinorUpgrades losing IsLocked. The test then reloads the gameworld and asserts that slot is named for the upgrade and is still active. That is the check on persistence. In reading, the CardRewardView's first stack should contain the card and the upgrade should be unlocked, and LoggedExceptions should stay empty.

Reloading the same scene is an edge case in the harness. LoadScene currently waits only for IsLoaded, which is already true for the old instance, so a second LoadGameworld could return the stale view. It has to remember the scene handle before loading and wait until a different one is loaded. EnterGameworld can also return before the controller has subscribed each building's button, and a tap then goes nowhere. It should also wait until every segment's Button carries an ObservableTriggerBase.

The headless host builds placeholder components for the scenes, so it has to follow along. The segment prefab now belongs on each gameworld view rather than being chosen by scene name: GameworldBuildingView for math and GameworldStoryView for reading. The math view also needs its minor upgrade prefab, a MinorUpgradeButton with a Button and an Image on its graphic. The options view needs a parent, which the chosen option's graphic probably moves to. Whatever else the real scene wiring needs for this flow still needs a look.

What the tests should pin down is the order of the flow and where things end up. The gift is tappable and opens to options. The first option is the stage's first minor upgrade. The choice lands in the right building slot or card stack, and it is written to progress. In math, it comes back placed after a fresh load. It should not be enough for the slot to be shown only in memory.